The comments on the bank insert-or-update path say the command is built once from the first poco and reused. They claim later pocos skip fields that only they mark valid, and that unset parameters keep the previous row's values. The loop does not work that way. The comments and the summary should describe what the code really does, so readers do not build on a false rule.

Inside the loop, the code disposes any previous preparedCommand, then calls CreateInsertOrUpdateCommand(connection, poco) for each poco and calls Prepare on the result. The column lists, VALUES lists and parameters therefore come from that poco's own valid fields. No row can inherit another row's values. The summary says every poco run through the statement must have the same set of valid fields, and the loop comments talk about rebinding and leftover parameter values. Both describe a reuse design that the code no longer follows. I could make the code match the comments by building once and rebinding, but that would bring back exactly the stale-value hazard the comments warn about. So I am correcting the text, not the behaviour.

The same misleading wording sits in the sibling modules. I will correct it there in the same pass. In the iterator variant, I will keep the notes that an empty sequence runs no SQL and that the command is disposed in finally. No logic changes, so existing tests should still hold. A useful test would feed two pocos with different valid fields and check that each written row carries only its own values.